The online-parameter and online-event parsing code is hard to read because its locals and parameters have meaningless names. Split results are called `array`, lengths are called `num`, the string loaded from PlayerPrefs is called `@string`, and event times arrive as `st` and `et`. The top-level split in `OnlineParamsVO` is even called `spliter` although it holds the sections, not a separator. Anyone reviewing how events, rewards and sections are parsed has to work out what each name means. The names should say what the values are, and behaviour must stay exactly the same.

Today these routines work but read badly. `GetIntArray` splits its input into `array`, stores the length in `num` and fills an int array. `Load` reads `KEY_LOCAL_DATA` into a local that needs the `@string` escape because its name is a keyword. The special-event `Parse` and the two XML-writing loops each keep a bound in `num`. The reward loop compares a node's `innerText` against `rewardId`. `SpecialEventActiveWithStartTime` takes `st` and `et`. The `SpecialEventSettings` constructor indexes into `array` for id, start, end and reward. None of these names says what the value is.

The cause is naming only, not logic, so the fix is to rename and nothing else. Split results become `parts`. Lengths and loop bounds become `count`. The saved PlayerPrefs value becomes `savedSource`, which pairs with the `Source` it is assigned to. The XML node text becomes `id`, so the comparison reads as `id == rewardId`. The time parameters become `startTime` and `endTime`, matching the fields of `SpecialEventSettings`. The same kind of rename is made in `OnlineParamsVO`, where the split result becomes `sections`, which fits the comment about index 0 being the version and 1 to 6 the sections.

I am deliberately not touching the public surface. The `spliter` parameter of `GetIntArray` stays as it is. It really is the separator, and renaming a public parameter could break callers that pass it by name. `SplitString`, `SubSpliter_1`, `RootSpliter` and the struct field names also stay. `SpecialEventActiveWithStartTime` is private, so renaming its parameters cannot affect callers. Restructuring the loops or extracting helpers would make the change harder to review, and this pass should stay easy to check against the current behaviour.

The main risk is a name clash. I need to check the following:
- `count` does not shadow a member or another local in any of the methods where it appears.
- `id` inside the reward loop does not collide with a field of the enclosing params class.
- `parts` in the `SpecialEventSettings` constructor does not collide with a struct member.
- `savedSource` stays clearly distinct from the `Source` property.

Comparisons such as `startTime >= endTime` and `timeStampInSeconds >= endTime` must keep their exact operators, and the explanatory comments must stay next to the lines they describe.

Nothing outside these methods should need to change, because every renamed identifier is a local or a private parameter. Even so, I will do a project-wide search for `GetIntArray`, `Load` and the event params type to confirm that no reflection or string-based lookup depends on these names. A clean build is the main check.

A test should pin down that behaviour is identical. It should check that:
- `GetIntArray` on an underscore-separated string returns the parsed ints in order.
- `GetIntArray` returns null for an empty or null input.
- `Load` returns false with an empty `KEY_LOCAL_DATA` value, and otherwise returns true and sets `Source`.
- Parsing an id_start_end_reward entry yields the same `eventId`, `startTime` and `endTime`.
- A reward containing `SubSpliter_1` comes back with `RootSpliter` in its place.
- `SpecialEventActiveWithStartTime` still returns 0 whenever start is not before end.
- Only nodes whose id equals `rewardId` get their rewards updated.
- `OnlineParamsVO` builds the same sections from a seven-field input.